The no-fit-polygon key, the NFP cache entry and the placement record in the CadShapeDef namespace can each be defined in only one source file. Other files need to add members to these types, and the types' behaviour must stay exactly the same.

Today ONE_KEY and ONE_NFPCACHE are plain internal classes and ONE_PLACEMENT is an internal struct, each declared in one piece. ONE_KEY holds fields such as A and B. ONE_NFPCACHE pairs a key with pNFP. ONE_PLACEMENT records source, X and related data. Another file in RalneVo.ClsShape.CadShapeDef is also being reworked. It switches to a static using of RalneVo.CadSquare.CadMulti and drops the Polygon, PolyRes and ListaPlacement aliases. So code is moving between files, and these types probably need members declared elsewhere. Making all three partial lets that happen without moving their existing fields. I prefer this to subclassing or wrappers, because ONE_PLACEMENT is a struct and can't be inherited, and wrappers would ripple through every use.

Every other part must also say partial and keep the same accessibility and class or struct kind, or the build fails. Because ONE_PLACEMENT is a struct, field order across its parts is not fixed. That matters only if something depends on its layout, which I still need to check. ONE_KEY is used to look up cached NFPs, so any equality or hashing added in another part must match how keys are compared now. A test should confirm that the solution builds and that NFP cache lookups and placement results do not change.